When the server is missing an image that a survey refers to, downloading that survey misbehaves. Decoding the image gives nothing, and the code then dereferences a null bitmap. Even when the failure is caught, the survey can still be recorded as downloaded. Starting to answer a publication whose style sheet header image is missing on the server goes wrong in the same way. Wanted: a visible failure message, the survey staying not downloaded so that a retry works, and the publication dialog staying open.

In the download handler of the publications activity, after insertOrUpdateSurveyResult comes back "Ok", each image URL is decoded into a bitmap and written with bitmap!.CompressAsync. When the server lacks the file, the bitmap is probably null, so the null-forgiving dereference throws. If compression returns false, the code shows the failedSavingSurveyImage snackbar and breaks out of the image loop. Execution then falls through and sets the status to Downloaded anyway, which is wrong.

I'll treat a null bitmap the same way as a failed compress. I'll add a local imagesSaved flag that the failure branch clears, and after the loop I'll check it. If it is false, I'll set the survey's status to NotDownloaded and break before any Downloaded assignment, so no success message appears and nothing reaches SurveysInfo.db. I'll use a flag rather than a return because the failure happens inside the inner loop and must still stop the outer flow cleanly. The publication dialog has the same null-forgiving call on styleSheetHeaderbitmap, so I'll guard it with a null check. The existing else branch then logs the error, and I'll make Recycle null-conditional. The failure message there is probably the failedSavingStyleSheetHeader toast, but I still need to confirm that in that else branch.

The tests should cover two cases. First, with doctor.png moved away from the server's image folder, a download shows the failure snackbar and no success text. The download button stays enabled, the floating action button stays disabled, and SurveysInfo.db stays empty. After the file is restored, tapping download again succeeds. Second, with header-orange.png deleted after a download, starting to answer keeps PublicationsActivity in front, leaves the Publication dialog open and shows the header failure toast.